Several small helpers in the persistency layer assign a value to a local variable only to return it on the next line. Examples are the database-path helper and the two factory methods that build the tests and test-history persistency handlers. This adds noise without adding meaning and makes these short methods harder to scan. Simplify them so each returns its result directly. Behaviour, the order of construction, and the public surface must stay exactly the same. This is a readability cleanup only, to match similar tidying in neighbouring persistency classes.

Right now GetDatabasePath calls GetJobFolderPath, stores the result, combines it with databaseName into another local, and returns that local. The method that builds a TestsPersistencyHandler does something similar. It first creates the result-history, result-file and test-history handlers, then the tests handler, holds it in a local named test, and returns it. GetTestHistoryPersistencyHandler builds a TestResultHistoryPersistencyHandler, then stores the new TestHistoryPersistencyHandler in testHistory before returning it. None of these locals is read again, logged, or used for debugging logic. They only add lines.

I am folding only the final temporary into the return statement. I am not collapsing the whole chain into one nested expression. The intermediate handler resultHistory feeds more than one constructor in the tests-handler method, so it has to stay named. In GetTestHistoryPersistencyHandler, keeping resultHistory as its own line also keeps the construction order obvious. Inlining GetJobFolderPath into Path.Combine keeps evaluation order the same, since it runs before the combine either way. The same arguments reach each constructor in the same order, so exceptions from these calls surface exactly as before.

No callers need to change, because signatures and return types stay the same. The matching tidy-ups in the other persistency classes, such as ChkDatabaseExist and Read(Guid), are independent and follow the same pattern. No new test is needed beyond the existing suite. If anything, existing tests that resolve a job database path and obtain the tests and test-history handlers should keep passing unchanged. That confirms the path string and the handler wiring did not change.